In development builds, the in-game cheat sheet's flute buttons misbehave. A song click can give the hero the last cheated item again, or fail when nothing was pressed before. Loading a location from the sheet also logs an exception. Songs should only teach what their button says, and location loads should log nothing.

RcvCheatSelected reads actCheatSheet.pressedThing and assumes it is set. An "IT-" prefix adds the item to the active hero's inventory. Any other value unpauses, destroys the GameContainer's object and cheats the game to that ID. The cheat sheet dispatches the same EVENT_TYPE_CHEAT_SHEET event for flute songs without resetting pressedThing. After an item click, a song therefore repeats that item. With no earlier click, the null would probably throw on StartsWith. I have the sheet clear pressedThing before dispatching a song, and the handler returns early on null, because the song has already set its data. A location jump also logs an exception. The location being left still takes input while the new one loads. I set GameContainer's IsLoading before destroying it, as a scene change does, though I should confirm that IsLoading really gates that input.

The test should click an item, then Flute and UpSong. It should check that fluteNoseEnabled and upsong read "YES", that downsong stays "EMPTY", that the FluteNoseButton is active, and that the item's Got count stays at 1. Then it should load LS20 while capturing console output and assert that no line starts with "Exception:". It should also check that the entry point is EN_20.10 and that the game is unpaused.